Creating a billboard size attachment fails because the column and value lists sent to the database insert lose their first character. The leading separator before the first field is a single comma, but two characters are trimmed. Inserts should produce a valid column and value list.

The insert method builds `Fields` and `QueryData` by appending entries that each start with a single comma, such as ",[IsActive]" and "," plus the value. It then passes `Fields.Substring(2)` and `QueryData.Substring(2)` to `Utils.I`. Trimming two characters removes the comma and also the first character of the first entry. For a bracketed column name that breaks the bracket, and for the value list it cuts into the first value, so the statement is malformed or wrong. The fix is to trim exactly one character from both strings, which matches how they are built.

I am leaving `Data` and the `SQLcmd` handling alone here. The `SQLcmd` prefix comes from code outside this hunk, and the `Data` entries here also start with a single comma, so they still need a separate look. The same over-trimming pattern probably appears in other model classes and deserves the same check.

A test should insert an attachment and assert two things. The column list passed to `Utils.I` begins with "[" and the first column name is intact, and the value list begins with the complete first value.